Two things go wrong in the MRP editor's list context menu. The built-in hex-edit entry does nothing when clicked, so a selected packed file cannot be opened in the internal hex viewer. Also, "super find and replace" extraction falls back to MiniHex.exe only when it sits in the current working folder. If the program is started from a shortcut or another folder, the user gets the "打开出错" message even though MiniHex.exe is beside the program. Clicking hex edit should open the selected entry. The fallback should find MiniHex.exe next to the program, whatever the working folder.

Right now Mrp进制编辑_Click has the full body for decompressing the first selected item with Mrp解压, drawing its bytes into pctHexBmp, setting up the scroll bar and status labels, and showing HexEditor. Nothing calls it, though. The Sub has no Handles clause, and I need to check whether the designer declares a WithEvents field Mrp进制编辑 for the menu item, because I don't see one. So the menu entry is dead. The fix is to declare the field as a Friend WithEvents ToolStripMenuItem next to Mrp提取并MiniHex and add Handles Mrp进制编辑.Click to the Sub. That matches how every other handler in the class is wired. I prefer this over an AddHandler in the constructor because it keeps the wiring in one style. I still need to check that the designer actually creates the item and adds it to the context menu, or the Handles clause will have nothing to bind to.

While I'm in that handler, I'll also set HexEditor.Tag to the selected ListViewItem. At the moment the editor only receives a display name in HexEditor.Text, which may not identify the entry uniquely. Any later code that wants to know which entry is open, probably to write edits back, would otherwise have to look up the current list selection, and that may have changed by then. Holding the item itself avoids that. Whatever reads Tag on the HexEditor side still needs a look, to confirm it expects a ListViewItem.

The MiniHex problem in Mrp超级查找替换_Click comes from File.Exists("MiniHex.exe") and Process.Start("MiniHex.exe", ...). Both resolve against the process's current directory, not the folder the executable lives in. The error message itself tells users to put MiniHex.exe in 本软件目录下 (the program's own folder), so the code should agree with it. I'll build the path from Application.StartupPath for both the check and the launch. The configured editor in Setting.txtMRPHex still comes first, so that order stays the same. I'll update the comment to say "beside the program" instead of "in the working folder".

As a small tidy-up, I'll declare the loop counter explicitly as Integer in this handler and in the matching loop in Mrp解压并MiniHex_Click. With Option Infer that changes nothing, but with Option Infer and Option Explicit both off the counter would be an implicit Object. The explicit declaration makes the intent clear either way.

Edge cases: the hex-edit handler still exits early when nothing is selected, and it reads Mrpb(0). A zero-length entry would throw, but that lands in the existing Catch. For a test, clicking the hex-edit menu item with one entry selected should show HexEditor with Status1 reading 总长度 and the decompressed length. Its Tag should be that same ListViewItem. With the working directory set somewhere other than the program folder, and no configured editor, extraction should still launch MiniHex.exe from beside the program and not show the error box.